The reverse-physics pressure plate test builds its plate, sprites, gate and crate by hand. That repeats setup the file's shared helpers already do. This duplication makes the test long and lets it drift from the other tests if the plate or crate setup changes. I want this test to reuse the common plate and crate setup while checking exactly the same behaviour for both the normal and reversed cases.

The loop over `reverse` currently creates a "Gate" `BaseSwitchEntity` and a "Plate" trigger box at x 4 with "On"/"Off" sprites. It adds a `switchPressure` that includes the "Crate" tag and targets the gate. It then drops a crate at x 8 with a `Rigidbody` and a 1×1 box. The file already has a helper that ends by pointing the switch's `messageTargets` at a new "Gate" and returning its `BaseSwitchEntity`. I take that to be `Plate(x)`. It also has `Crate(x)`, which builds the same crate the test builds, but returns nothing. I'll call `Plate(4)` for the gate. I'll make `Crate` return its `GameObject` so the test can keep a handle on it. Returning the object is harmless for existing callers that ignore it.

`Plate` only hands back the gate, so I still need the switch itself to set `reversePhysics` and read `spriteOn`. Rather than widen the helper's return type and touch every caller, I'll look it up with `GameObject.Find("Plate")`. That relies on the helper naming the object "Plate", which I should confirm. I also still need to check that the helper builds a trigger of the same size, includes the "Crate" tag, and assigns `spriteOn`. Otherwise the test's meaning changes. The assertions stay the same: after `Engine.Run(0.1f)` the on-sprite and `gate.switched` equal `reverse`, for both loop values.